The tool button panel throws a null reference exception when it lays out its buttons, resets them, or switches language before its button factory has been assigned. These calls should do nothing in that state, so the panel stays usable instead of crashing.

Right now three paths use `button_factory` without checking it. The layout routine loops over `button_factory.ToolButtons` after setting `temp` back to zero. The delegate that goes through `ViewMethodAutoInvokeIfNeeded` calls `ResetToolButtons`. `ChangeFontAndDisplayText` forwards to `button_factory.ChangeLocalizedLanguage`. If any of these runs before the factory is set, which probably happens during construction or on an early language or theme event, it throws. The delegate case is the worst one, because the exception surfaces on the UI thread, away from whoever made the call.

I'll guard each use with a null check on `button_factory`. I'm not creating a default factory, because I don't know what a valid one needs. With the checks in place, a missing factory just skips the button loop, the reset, and the relocalization. Whatever happens before the loop in the layout routine is unchanged. A test should build the panel with no factory, call `ChangeFontAndDisplayText` and the reset path, and confirm nothing throws.